In the request-history page, the list view field is named `UseListView`, exactly like its type. Its event handler is `UseListView_ItemSelected`. The local holding the fetched requests is misspelled `listaASsolicitacoesMobile`. Because the field and the type share a name, it is hard to tell which one a line refers to, and the names say nothing about what the list holds. The same type-named field shows up in other list pages.

I want these renamed so each one describes its content. The page's behaviour must not change. The point is to make the views easier to read and maintain.

On this page the `UseListView` field is declared, then built in the constructor with `ItemTemplate` set to `HistoricoSolicitacoesViewCell`. It is placed in the stack's children between `pickerQuantidade` and `lbInfoRegistros`, and its `ItemSelected` is wired to `UseListView_ItemSelected`. After the controller returns the history, the field's `ItemsSource` and `IsVisible` are set. At that point the label's visibility is set to the opposite, based on whether the count is zero. The code works. The trouble is that `UseListView` names both the field and the type, so `UseListView = new UseListView` and `UseListView.ItemsSource` read as if they touched the type. The local `listaASsolicitacoesMobile` also has a stray capital S.

The fix is purely a rename. The field becomes `listViewSolicitacoes`, the handler becomes `listViewSolicitacoes_ItemSelected`, and the local becomes `listaSolicitacoesMobile`. I considered qualifying every access with `this.`. That would remove the ambiguity in reading, but the name would still say nothing about what the list shows, and the mirroring handler name would stay odd. I also considered extracting a shared base page for these list views. They clearly share a pattern: title, quantity picker, list, empty label, and the null-selection guard. But that would be a structural change well beyond a naming cleanup.

Every reference has to move together: the declaration, the constructor assignment, the `ItemSelected` subscription, the entry in the children initializer, the handler definition, and the two uses in the fetch method. Missing one would not compile, so the compiler is my check for completeness. I also need to confirm that nothing outside the page reaches into the field or handler by name. They are private or default-private, so probably nothing does, but I'll search to be sure. The comments mention behaviour rather than names, so they can stay as they are.

The same pattern exists in the protocol history page and in the reading-calendar page. There I'll rename the fields to `listaAtendimentos` and `listaCalendario` with matching handlers. I'll also fix the `Atributes` region spelling and rename the `_DetalhesHistoricoDto` local to `detalhes`, since these are cheap to correct alongside. Other list pages may carry the same naming and are worth a sweep.

No behaviour changes, so a test should just pin down what already holds. After a fetch, the list shows the returned items. The list is visible exactly when the result is non-empty, and the "Não há nenhum serviço para esta UC." label is visible exactly when it is empty. Selecting a row still opens the detail page. Clearing the selection afterwards does not open a second page.